This gym-selection list converts the raw values it reads from list items through helpers with unclear names, DCT.anb and DCT.Q. It uses them for the page id that decides preselection, the checkmark and click toggling, and for the reservable flag. Other screens are moving to the shared, descriptively named database-value conversion helpers. This list should do the same so the code reads clearly and stays consistent. Selection, preselection of a single gym, and the reservable check must behave exactly as they do now.

Right now every place in this list that needs a page id reads the item field under BWU.J(213006) and passes it through DCT.anb to get a string. That covers the preselection when there is exactly one gym, the refresh path that keeps a single gym selected, ItemClick, DrawCell, and IsReservableSelection. IsReservableSelection also reads the field under BWU.J(213070) through DCT.Q to get a bool. The names tell a reader nothing. Sibling files are already switching from DCT.anb, DCT.ana, DCT.Q and similar helpers to Global.DBString, DBInt, DBBool and friends from MitaDex, so this file should follow.

The change is mechanical. I add the MitaDex using. Then each DCT.anb call becomes Global.DBString and the DCT.Q call becomes Global.DBBool, with the same arguments. I am not going to wrap or rename the field keys, and I am not going to touch the selection logic. The comparisons against _selectedPageId and _reservedPageId stay as they are.

The edge cases depend on the new helpers matching the old ones. _selectedPageId.Equals(pageId) and the == check against _reservedPageId only behave the same if Global.DBString handles null and DBNull the way DCT.anb did. The code elsewhere appends ?? string.Empty after DBString, which suggests it may return null. I still need to confirm its exact behavior for missing values, and do the same for DBBool on non-boolean input. A test should cover three things. With one item, that item is preselected. Clicking toggles the selection by page id. IsReservableSelection returns the flag only for the reserved page and returns false otherwise. Missing or null field values should be included in those cases.